This file still imports the old Melmevo.Geodetics namespace, while the rest of the project now uses the Racelogic libraries. Its Bluetooth-link status update also marks a beacon Uploading. It should compile against Racelogic and set the same in-range "not set" status that Beacon now uses.

Right now, when a unit's Bluetooth link changes and its Status is not Configured, Status is reset: NotSet if BluetoothInformation is null, otherwise Uploading. The condition also tests for Error, but that term is redundant, since Error already differs from Configured. Beacon is moving to NotSet and NotSetInRange for the same rule, and the old BeaconStatus enum with Absent and Stored is leaving that file. So this file should use NotSetInRange for a unit that has a link and is not configured. Uploading is wrong there because nothing is being uploaded just because a device is in range. I'm keeping the condition as it is and updating the comment so it states the new meaning.

The namespace import moves from Melmevo.Geodetics to Racelogic.Geodetics, matching the other files. I still need to check where BeaconStatus is now defined and that it has NotSetInRange. A test should check that a non-Configured unit gaining a link becomes NotSetInRange and losing it becomes NotSet. A Configured unit should keep its status.